The video panel component misbehaves in two ways. After a click sets the internal clicked flag, every later solve returns early, so the panel stops updating for good instead of skipping just once. Also, when document or canvas events try to pause playing videos, a web view whose browser core has not finished initializing throws a null reference. Both should work quietly and reliably.

In SolveInstance the code reads the document ID and then returns straight away whenever isClicked is true. Nothing on that path resets the flag. That early return is probably meant to swallow the one solve a click triggers, but as written the flag stays set and every later solve exits too. The panel stops handling new iterations. The fix is to wrap the return in a block that sets isClicked back to false first, so exactly one solve is skipped and normal processing resumes on the next. I'd rather reset it here, where it is used, than hunt for every place that sets it. Those setter sites still need a look to confirm one skip per click is what they expect.

The four event handlers that loop over m_items and pause each video only check that item.Item2 is non-null. A WebView2 control has a null CoreWebView2 until its async initialization finishes, so a pause request arriving early throws. Changing the guard to webView?.CoreWebView2 != null covers both cases in one check and skips views that aren't ready, which is harmless because they can't be playing yet. Tests should cover two things. Two solves after a click should process the second. Firing those events while a web view is uninitialized should not throw.